The form hard-codes the game's dimensions. It assumes 9 move buttons and a 20×20 board in the button setup, the enable/disable loops, the board scan and the grid-line drawing. The game class already defines these sizes. If the game's move count or board size changes, the form falls out of step with it, leaving buttons missing or extra and cells unscanned. The form should follow whatever sizes the game defines.

Today the constructor allocates `cbs` and `aktivni` with a literal 9 and loops to 9. The refresh code's enable and disable loops also use 9. The drawing code scans `h.xmisto(x, y)` over a literal 20×20, and it draws 20 grid lines each way. `Hra` already exposes `ppoh` for the number of moves and `len` for the board side, so I replace each literal with the matching static. That keeps a single source of truth. A local constant in the form would just be a second copy that could drift from the game.

I am deliberately leaving the pixel geometry alone. The cell size of 20 pixels (`i * 20`) and the 400-pixel line length stay as they are. Only the loop counts and array sizes change. The existing comment notes that the right and bottom borders at 400 are not drawn, and that is still true. If `Hra.len` ever differs from 20, the 400-pixel line length would no longer match the board, so that probably needs a follow-up. The button layout in the constructor likely assumes nine positions too, and I still need to check that part. A test should pin down that the form creates exactly `Hra.ppoh` buttons and that the scan reaches every cell up to `Hra.len` − 1 in both axes.